When the report is saved, view boxes are picked up by filtering on the wrong properties of RalleTro.Tools.VBOX. As a result, the north direction and the view box update are not applied to the correct boxes. The boxes should be selected by their file ID and element ID, so that saving gives every affected file's view boxes the current north direction.

The save path filters sReport.VBoxes twice. The first filter should collect the view boxes that belong to any file being saved, using doSaveFileIDs, and set NorthDir on each one. The second should pass the boxes whose element is in eL_IDs to item.VBox.Update. Right now the first filter matches on r.FILE_ID and the second on r.BEND_ID. Those properties probably do not hold what we mean to compare against. FILE_ID does not match the file-ID key, and BEND_ID is a different concept from the element ID. The VBOX type exposes F_ID and EL_ID for these roles, so I'll filter on those instead.

Only the predicates need to change. The loop, the Count() guard and the Update call stay as they are. I still need to check that F_ID holds values of the same type and meaning as doSaveFileIDs, and that EL_ID matches eL_IDs. A test should save several files together and assert two things: every view box whose F_ID is in the saved set gets NorthDir, and Update receives exactly the boxes whose EL_ID is in eL_IDs.